The Gold, Diamonds and Offers tabs in the recharge shop do not behave as one toggle group. Picking one tab should turn the previous tab off and show only its own list, so two tabs are never active together. The same rule applies to the team invite choices "Everyone" and "Friends only".

The recharge shop test currently checks only a purchase: after waiting, diamonds drop by 10 and gold rises by 1000, and then the window closes through the Title/TL/Exit path. Nothing checks how the tabs under Shop/Btn relate to each other. Probably each Toggle acts on its own, so switching to DiamondBtn leaves GoldBtn on and GoldScrollView still open. Registering the tabs in a shared group, rather than writing handlers that switch the others off by hand, keeps the rule in one place. The team invite toggles in the map screen need the same grouping.

The test should switch to DiamondBtn and expect "DiamondBtn: toggle on". It should then check that GoldBtn is off, that GoldScrollView is gone and that DiamondScrollView is present. Next it switches to ActivityBtn and checks that DiamondBtn is off and DiamondScrollView is gone. On the map screen, each invite toggle should turn the other off and set UI_SelectMapProxy.inviteType to match.